Translated MQL indicators and experts that call Print do not behave like MQL. They should take any number of mixed arguments, join them with no separator, and format numbers the way MQL's string(x) does. Without this, ported code's log output differs or fails to build.

Inside MqlIndicator and MqlExpert, a Print call in translated MQL code probably resolves to the SDK's own Print on Indicator or Robot. That method expects a message, possibly with format arguments, so it does not match MQL, which concatenates every argument and renders numbers as string(x) would. I plan to add a static Print(params object[]) to both base classes so it shadows the inherited one for the translated code. It will send each value through MqlFunctions.MqlToString, concatenate the results, and write them with MqlProgram.Current.Context.Print. This keeps the MQL formatting rules in the single place that already defines them, so the log path does not get its own copy.

Both classes need the same member because they derive from different SDK types. I still need to check that the file imports System.Linq for Select, and that MqlToString handles null and bool correctly. A test should check that Print(1.5, "x", 2) logs exactly what string(x) concatenation produces, and that an expert and an indicator give the same output.